Building the ribbon menu for a function argument crashes when the parameter has neither an EFIR argument attribute nor an Excel argument attribute. Such parameters should still show up in the ribbon, named after the parameter itself and with no tooltip text.

When the code builds the RibbonMenu for a function argument, it tries the name and description from efirArgument cast to ExcelArgumentAttribute. It uses the null-conditional operator there, and falls back to excelArgument.Name and excelArgument.Description. The fallback dereferences excelArgument directly. So a parameter with no attribute of either kind throws a NullReferenceException, and the whole menu fails to build. I am assuming excelArgument can be null in that case, and I still need to check how it is looked up.

The fix is to make that fallback null-conditional as well. For the name, I also fall back to p.Name, the reflected parameter name, so every argument gets a label. Supertip can stay null when there is no description. I keep the existing precedence (EFIR first, then Excel attribute, then parameter name) and don't rework it.

A test should cover three cases: a parameter with no attributes produces a menu whose Name is the parameter name and whose Supertip is null; a parameter with only the Excel attribute uses that attribute's name and description; and a parameter with both attributes prefers the EFIR ones.